Two faults in IniReader make values go missing or break. ReadFloat and the item-level float read depend on the machine's culture, so "1.5" fails or misreads on systems that use a comma for decimals. Text on the final line is also dropped when no newline follows it. Files should read the same on every machine, last line included.

Both float paths call float.Parse(buffer) with no format provider. That uses the current culture, so under something like de-DE the '.' in "1.5" is not read as a decimal separator. The file format is fixed and not localised, so I pass CultureInfo.InvariantCulture to both parses. The tests should switch CurrentCulture to de-DE, read "rate" through the section path and through the item path, and restore the culture in a finally block.

The line loop stops at the first NUL because *pCur != 0 is part of its condition. A line is only recorded when '\n' or '\r' arrives, so an unterminated last line never gets recorded. I take the NUL test out of the loop condition and handle 0x00 as its own case. That case sets end = pCur + 1 so the loop ends after it, then jumps to the newline case to record the pending line. Text after an embedded zero is still ignored. The parsing test should then read "kept" from section b.